In the tutorial scene setup, a local array of power-up menu indices is named `power`. The tutorialInfo initializer also has a field called `power`, so one name means two things in the same statement. This makes the code hard to read and easy to misedit. The local should get a distinct name, and the tutorial should behave exactly as it does now.

At the final tutorial step, the code builds two parallel arrays indexed by `number - 1`. One holds the demo message strings. The other holds the centerMenu index for each power-up (2, 0, 1). That second array is a local called `power`, and the same object initializer sets the `power = 15` field of tutorialInfo. C# resolves these correctly, because the name on the left of an initializer assignment binds to the member and the one on the right binds to the local. Still, `power = 15, ... centerMenu = power[number - 1]` reads like a mistake, and it invites someone to confuse the field with the array.

I'll rename the local to `powerUp`, which matches what it indexes, and update its single use in centerMenu. Nothing else reads the local, so the values and indexing stay identical. A test only needs to confirm that each tutorial number still sets the same centerMenu value and keeps power at 15.